The cached lookup of textures for a style and paint builds its cache key in a different format from the other cache keys: IDs joined by a comma and appended straight onto the SQL. It should use the same delimited format, so keys stay consistent and unambiguous across the shared table cache.

Right now the key is the SQL text, which ends in "ORDER BY Texture.Name", followed directly by styleId, a comma and paintId. That string is then reduced with GetHashCode before the m_tableCache.Exists lookup. Nothing separates the SQL from the first ID, and the comma is unlike the "|" separator the other cache keys probably use (I still need to confirm that against the rest of the file). The cache is shared, so keys built under different conventions make it harder to see that two keys can never coincide before hashing. I will put a "|" before each ID, keeping styleId first, and update the comment's example to "|4|7".

Entries cached under the old format simply miss once and get rebuilt, which is fine for an in-memory cache. A test should check that styleId 4 with paintId 7 gives a different key from 7 with 4, and that repeated calls with the same pair hit the cache.